In the exported payment-lines worksheet, the totals row sums the wrong column and the "PaymentLines" table stops one column short of the data. The totals should sit under the amount columns, and the table should cover every column, so the sheet reads correctly.

Right now the sheet writes SUM formulas on row r+2 for columns B, C and E. It then builds the "PaymentLines" table from row 1 to r-1 across columns 1 to 9. The column layout of this sheet is changing in the code that writes the header and the rows. Probably a column is being inserted, which pushes one of the summed amounts from C to D and makes the data ten columns wide. With the old references, the C total would sum whatever now sits in C, and the new last column would fall outside the table. That column would get no styling or filtering.

I'm moving the C total to D and widening the table to 10 columns. B and E keep their totals because their positions don't move. I'm fixing the references rather than adding a fourth SUM, since summing a non-amount column would be misleading. The table still ends at r-1 and the totals stay at r+2, below it, so they remain outside the table. I still need to check the header and row writers and confirm that D and the tenth column match what they emit. A test should open an exported workbook and check three things: the formula in D on the totals row, that C carries no SUM, and that the table's address spans A1 to column J at row r-1.